A floor tile that builds a room still goes on to grow a corridor afterwards, so rooms get corridors running out of their builder. Once a room ends its branch, the generator's odds must change, or dungeons stay too small at higher levels.

The generator setup here gives each growing floor tile three odds: probabilityToBuildOneFloor 60, probabilityToBuildTwoFloors 20 and probabilityToBuildARoom 20. The bug sits in scr_floor. There, room placement reads the same direction flags as corridor growth, and a tile that has placed its room does not stop. I am fixing that, so that building a room ends the branch. As a result, every room roll now kills a growing tip. With the current odds, probably a fifth of the steps would end a branch, and dungeons could die out early.

Rather than change how scr_floor counts steps, I am shifting the weights in this setup. One floor goes to 45, two floors to 40 and a room to 15, which still adds up to 100. More forking makes up for the branches that rooms end, and fewer rooms means fewer dead ends. A test should level up many times and then grow the dungeon. For every new floor, it should check that the tile one step back is not a cell that built a room. It should also check that the world still grows past its first floors.